The account performance chart still depends on the old performance data provider types. Its accounts property, its update entry point and every read of the performance items and drawdown statistics go through them. The panel, its table and the tests now hold and refresh the account's data through a different data series type, so the chart no longer fits what it is handed. The chart should take the panel's data series directly and draw exactly as before: cumulative P/L from the start capital, drawdown markers and the aggregate and instrument charts. The old provider layer can then be dropped.

Today the chart control keeps a `dataProvider` and reaches into it in several places. The private `accounts` property casts it to `PerformanceDataProvider2` to read `Accounts`. `UpdateData3` takes a `PerformanceDataProvider`. The cumulative P/L, main data, drawdown, aggregate, instrument and trade-count paths all read `dataProvider.PerformanceItems`, along with its `Report`, the `BacktestResult` or `BacktestContext` casts, and `InitialBalance`. The drawdown statistics go through a `DrawdownStats` array on the provider. `CalculateDrawdownStats` fills it in the code that builds the drawdown data, and `_FillPnLHistory_Drawdowns` reads indices 0 and 1 for the maximum drawdown and 2 and 3 for the average.

The need comes from the callers. The panel's `dataProvider` is now typed as `global::AccountPerformance.DataSeriesBase`. It exposes the performance items as `Item` and treats `global::AccountPerformance.AccountPerformancePanel` as the type that carries `Accounts`. The wrapper's `UpdateData2`, `UpdateCapital` and the table's `Refresh` already take that series type, and `Refresh` reads `Item` directly. The chart is the piece that still expects the old provider, so it has to speak the same type or the panel cannot hand its data down.

I could keep the old provider as an adapter around the new series so the chart stays as it is. That would leave two objects holding the same items and the same drawdown array, and the test that builds the panel's series directly would need its own wrapper. Moving the chart onto the series type is the smaller and more honest change. Every read of `PerformanceItems` becomes `Item`, and the `accounts` cast targets the account panel series. The drawdown array moves to the series' `samples` member. The name is unclear, but the producer that stores `CalculateDrawdownStats` and the consumer in the drawdown fill have to agree on it, with the same four indices in the same order.

The edge cases must keep their current behaviour. A null `Item` still means no data. The charts are cleared on the UI thread, and only when the control is `Created`, because `BeginInvoke` needs the handle. The starting balance still comes from `BacktestContext.StartPrice` first, then from `Report.InitialBalance`, and otherwise 0. The zero case matters because the percentage mode divides by it. The drawdown markers are still skipped while `samples` is null, which is the state before `CalculateDrawdownStats` is first stored. `accounts` still returns null when the series is not the account panel kind. The check that a `BacktestResult` is not yet fully loaded stays where it is.

Beyond this control, the old `Performance` namespace usings in the tests go away. The test has to construct the account panel series, assign its `Accounts` and wait on the series' reload-finished event instead of the old data-updated event. Whatever else still names `PerformanceDataProvider`, `PerformanceDataProvider2` or `DrawdownStats` needs a look before the old types can be deleted.

The test should pin down the real path end to end. A trade is opened and closed against the server, and the series reloads over a window around now. The report's trade history then holds two entries and counts one trade in total. The chart control, given that series, should draw the cumulative P/L from the start capital to the capital after the trade across the view's height. That exercises the `Item` reads, the starting-balance choice and the drawdown array handoff together.